The handler for Personal > Control de ingreso sits apart from the rest of the Personal menu code in the main window's partial files. It should live with the related handlers so the Personal menu code is in one place and easier to maintain, with no change in behaviour.

Today, PerControlDeIngreso_Click in this part of mdiMenuPrincipal opens frmAutorizaGruposYUsuarios. It passes only gServer and gBaseDeDatos to its UcAutorizaGruposYUsuarios1 control, with no user, and calls InicializarControl. It then shows the form as a maximized MDI child. The empty PerBitacoraES_Click stays here. I am moving the Control de ingreso handler into the other partial file of mdiMenuPrincipal, at the end of its region, just before #End Region. That file is where the Personal work is being gathered.

Because both files declare the same partial class, the method has to leave this file. Keeping a copy in both would define the same member twice and the build would fail. The Handles PerControlDeIngreso.Click clause still binds, since it is the same class. I move the body word for word, comment included, so nothing changes at run time. A test should open PerControlDeIngreso from the main menu and check that the access-control form comes up with the first group and its user already selected.